Picking Done on the report-address screen before any location has been chosen crashes the app. Also, the address clean-up removes any comma-separated part that merely mentions "australia" (for example a street named Australia Street). It collapses repeated parts and can leave double spaces after joining. Done should never crash, and cleaned addresses should keep their real streets, order and single spacing.

The Done command builds a fresh EnterReportAddressModel and reads SelectedAddress.Lat and SelectedAddress.Lon directly. When the user has not picked a location yet, SelectedAddress is null and the handler throws. I'll null-propagate and fall back to 0 for both coordinates while still passing DisplayedAddress. The intent is that a result with no position lets the caller keep the one it already has. I need to check that whoever receives the closed result really treats a 0/0 pair as "no position" rather than plotting a point at 0,0. I prefer this to disabling the command because that would need CanExecute plumbing around a command that is recreated on every get.

In the address clean-up, the filter uses Contains("australia"), so "12 Australia Street" is thrown away along with the country. I'll match only parts whose trimmed, lower-cased text equals "australia". Except is a set operation, so it also silently drops duplicate parts. Filtering with Where keeps order and repeats. Split leaves the leading space on each part, and joining with ", " then doubles it, so I'll trim each kept part before joining. The later split on spaces should then see cleaner words. A test should pin down three things. Done with no selection must not throw. "1 Australia Street, Cairns, Australia" must become "1 Australia Street, Cairns" with single spaces. A repeated part must survive.